The spectrum-from-library loader and the library header parser carry a lot of clutter. There are local copies of the header and entry parameters that only restate them, a needless object cast, a temporary that is used once, and several locals and reads whose results nothing ever uses. This makes the code harder to read and review and raises compiler warnings about unused variables. The loader and header parser should read cleanly and build without those warnings. Every spectrum, title, axis, tombstone flag, string table and beamsplitter ID must come out exactly as it does today.

Right now the spectrum loader starts by copying its two inputs into locals. `omlh` goes into `omlhObj` and `omle` goes into `omleObj`, and after that every read goes through those copies. That covers the old-style format check, the resolution switch that sets `dataLength`, the bounds check on `pos`, the scale and offset for versions before 4.0, the decode loops, the percent-transmittance rescale, the title choice from `m_fieldText`, the axis setup, the tombstone read, the `SpectralInfo` fields and the text-field loop. The copies add nothing. They only double the number of names a reader has to keep in mind.

My plan is to drop the two aliases and use `omlh` and `omle` directly. Nothing is reassigned in between, so every expression keeps the same meaning. One place needs care: the write `omleObj.m_isDeleted = ...`. If `OmLibEntry` is a reference type, the alias and the parameter are the same object and nothing changes. If it were a struct, which one gets written could matter. It is probably a class, given how it is used, but I still need to check its declaration and how the parameter is passed.

Two smaller cleanups belong with this. `ParamObjects.Add((object)specInfo)` does not need the cast. In the beamsplitter parsing, `ltmp` only carries `Convert.ToUInt32(numString)` into `translateBeamSplitterID`, so that call can take the conversion inline. I am keeping the explicit `(long)` casts in the `dataLength` and `pos` arithmetic on purpose. They widen the multiplication before it can overflow `int`, and the range check against `int.MaxValue` and `sData.Length - pos` depends on that.

The header parser has the same kind of dead weight. `xorByte` is read and never used. In the text-field name loop, `fieldcode` and `realType` are computed and then ignored. `fieldName = ""` sits right before an assignment that overwrites it. A counter `i` in the single-character path is incremented but never read. The `(int)` casts around `AP36_DATA_FIELDS_POS` and `AP36_TEXT_FIELDS_POS` are probably redundant too. I will remove these rather than put them to use, because nothing in the parser needs those values. In the data-field loop `realType` is actually used, so it stays. Before I remove the `GetByteField` and `GetIntField` calls, I want to confirm they are plain reads with no side effects. If one of them could throw on a truncated header, removing the call would change how bad files fail, and I would rather know that up front.

The edge cases are mostly about proving nothing moved. The loader reads `m_fieldText[1]` when `m_libType == 1` and `[0]` otherwise, and that choice must not flip. The tombstone read only happens when `m_numDeletedSpectra > 0`. The abridged mode still has to skip building `specInfo`, and the null check before adding it stays. The unknown-resolution throw in the old-style switch keeps "data-resolution" as its parameter name, and the bounds failure still throws with "num-points".

For tests, I would load a few representative libraries through the loader and compare everything against what the current build produces. That means data arrays, title, axis first/last/unit, the `m_isDeleted` flag on an entry in a library with deleted spectra, the string table contents, and the `SpectralInfo` values. The cases should include an old-style file with version below 4.0, so scale and offset are applied, and a new-style file with 8-byte resolution. A header whose beamsplitter string parses should still yield the same `BeamsplitterID`. A build with warnings enabled should no longer report the unused locals.